Several terminal commands have stopped responding as they should. Short commands such as the legend shortcut, which take only one or a few arguments, never reach their handlers. The tower-repair command also refuses tower number 1 on a territory, even though towers are numbered from 1. Commands of every length should dispatch correctly, and every valid tower number from 1 up to the territory's tower count should be accepted.

The first dispatch block is guarded by cmdValues.Length >= 8, yet its switch has cases for smaller argument counts, so any shorter command skips the whole block. I'll lower that guard to >= 1 so every case is reachable. The second dispatch switches on cmdValues.Length - 0 with a >= 1 guard. Its comment says case 1 matches the toggle check above, but the handlers there are keyed on the argument count after the command head, minus one. I'll change the guard to >= 2 and the key to cmdValues.Length - 2, so case 0 means one argument. I still need to check that every case label in that switch, the legend shortcut included, really expects the shifted key, and that no shorter command relied on the old keys.

In the territory branch, the tower check rejects cutValeurX1 <= 1, which leaves only 2..N valid on a territory with N towers. Tower numbers are 1-based, so the lower bound should be <= 0, making 1..N valid and 0 or anything above towerList.Count still rejected. Tests should cover the legend shortcut with one argument, tower 1 and tower N being accepted, and towers 0 and N+1 being rejected.